In the handler in Esnek.BLL that processes bulk tree actions (deleting pages, zones and parts, publishing and unpublishing pages), the current user's profile is held in a local variable called `oCP`. The name says nothing about what it holds and slows anyone reading the permission checks, since it appears in every `Security.UserHasPermission` call. I want the variable to have a clear, descriptive name that reads as "the user's profile", used the same way throughout the method. The handler's behavior must not change in any way: the same checks, arguments, messages and results.

The method splits the incoming comma-separated GUID list and sets Message to "Success". It then loads the current user's profile with `oContent.GetUserProfile(HttpContext.Current.User.Identity.Name)` and stores it in a local named `oCP`. That local is then passed as the second argument to `Security.UserHasPermission` in each branch I need to touch. These are the bulk page delete (`ActionTypes.PageDelete` over the cleaned GuidList), the per-item delete loop (Page, Zone and Part prefixes, each with its own action type, with Zone and Part also using a parent page lookup), page publish and page unpublish.

The problem is readability, not behavior. `oCP` is an opaque abbreviation. It probably once meant something like "current profile", but that is unclear, and a reader has to scroll back to the declaration to learn that it is a `UserProfile`. Since every authorization decision in this method hangs on that value, it should be obvious at each call site. I'll rename it to `oProfile`. That keeps the existing `o` prefix convention used by `oContent` and says plainly what the object is.

I could also drop the local and call `GetUserProfile` inline at each check. I won't. That would repeat a lookup per permission check, including inside the per-item loop, and could change how often the profile is fetched. A single local with a better name keeps the one fetch and changes nothing else. I'm also not touching the `UserHasPermission` signature or the other parameters. This is strictly a rename.

The edge case that matters is completeness. Every use of the old name must change, or the build breaks. In C# a leftover reference is a compile error, so the compiler will catch any miss within the method. I should also confirm that `oProfile` isn't already declared elsewhere in the same method or as a field. A clash inside the method would fail to compile, and a field with that name would just be shadowed, which is harmless here but worth knowing. The argument order in each call stays the same: action type string, profile, object type, parent ID (null for pages, a looked-up page ID for zones and parts), then the ID or ID array. The response strings such as "You are not authorized to delete the selected pages." stay untouched.

No test should need to change, because nothing observable changes. If there is coverage for this handler, the useful checks are still the existing ones. A user without PageDelete, PagePublish or PageUnpublish permission gets the matching "not authorized" message. Per-item deletes of Page, Zone and Part items still consult the right action type with the right parent page. A clean compile plus those checks passing is enough to confirm the rename is behavior-neutral.